When deleting an inspection reading is cancelled, either because the document refuses the delete or because the check throws, the form reference taken in the delete handler is never released. The After handler that normally frees it does not run after a veto. A cancelled delete should free the form, just as a successful one does.

The delete Before handler takes `businessObjectInfo.CurrentForm` into `TemporaryForm` and creates the UDO. Inside the inner try, a false `CanDelete()` calls `SetBubbleEvent(false, TemporaryUdo.ErrorDescription)`. An exception calls `SetBubbleEvent(false, ex.Message)`. The finally runs `Freeze(false)` on every path. Nothing here releases the COM form, and I expect the release lives only in the After handler. A vetoed delete probably never reaches that handler, so on both cancel paths the reference stays alive.

I can't release inside the catch alone, because the `CanDelete` refusal raises no exception. I also can't release unconditionally in the finally, because on success the After handler still needs `TemporaryForm`. So I record whether either cancel path ran and release in the finally only then, after the unfreeze, so `Freeze(false)` still acts on a live reference.

Sibling handlers need the same fix. That means the add and update catch blocks in the related inspection-reading files, and their delete handlers, which use the same pattern.

A test should check three things:
- A refused delete and a throwing check each release the form once.
- A successful delete leaves the release to the After handler.
- The form ends unfrozen in every case.